When a knowledge graph's results are appended to a link chart, the append runs unseen: nothing reports its progress and it cannot be cancelled, even though the view switch already receives a progressor. Large appends should report to the progressor the caller supplies and be cancellable through it, so users can follow long operations and stop them.

Today SwitchViewToLinkcChart takes a Progressor but never uses it; it only finds the map's open LinkChartView or builds a new one. The visualizer's ShowResultByOIDsAsync and ShowResultByTypeNamesAsync call KnowledgeGraphModule.Current.ShowResultInLinkChart. That method always passes null to AppendToLinkChartImpl as its last argument. So the caller's progressor never reaches the append. AppendToLinkChartImpl probably already accepts a progressor in that slot, since it receives null there.

I'll give LinkChartVisualizer a settable CancelableProgressor and add a progressor parameter to ShowResultInLinkChart that is forwarded to AppendToLinkChartImpl in place of null. SwitchViewToLinkcChart sets lkView.Visualizer.Progressor from its argument when it resolves the view. Setting it on the visualizer avoids changing the signatures of both async show methods and whatever calls them. I cast with `as`, so a plain Progressor becomes null and the append still runs unseen, as it does now. I still need to check that AppendToLinkChartImpl handles null, and whether other callers of ShowResultInLinkChart need updating. A test should confirm that the progressor given to the view switch reaches AppendToLinkChartImpl, and that a non-cancelable one results in null.